The buff tag and jump-button checks across the equipment screens each compare against a different enum sentinel. One uses YouQianRenType.None, another YouQianRenType.无, another ZuoLuoRedType_15.No, and the jump checks use JumpType.ShouYe or default(GCHUDJumpWay). The "has buff" and "show go button" logic should agree on one shared "no value" meaning everywhere, so these screens behave consistently and the code compiles against the unified types.

In the ZuoLuo detail view model, havebuff tests zuoLuo.YouQianRenType against YouQianRenType.None. The HeiDong unlock branch decides isGo by comparing UnlockConfig.JumpWay with default(GCHUDJumpWay). Sibling view models test the same fields against YouQianRenType.无, ZuoLuoRedType_15.No and JumpType.ShouYe. So the field types and their sentinels no longer match the shared definitions. The buff field now looks like NewBuffType, and the jump field looks like JumpWay. I compare the buff against NewBuffType.NOTYPE and the jump against default(JumpWay), matching the new types. The other view models use JumpWay.None. That should be the same value if None is the first member, but I should confirm this in the JumpWay definition before relying on it. If it does not hold, I would switch to JumpWay.None so the behaviour is explicit.

The old JumpType.ShouYe check in the other file treated "home page" as "no jump". Moving to a None member changes which configs show a button. Any config that still uses ShouYe as its "no jump" marker probably needs checking. Nothing else here changes: the buff description lookup and the time-limit reward query keep their current form. A test should pin down two things. A part with NewBuffType.NOTYPE hides the buff status. A HeiDong unlock with an unset JumpWay hides the go button, and any set value shows it.